The canvas control's state (its dependency properties, routed events, commands and the parts its constructor creates) now lives in its own partial piece. This piece of the control has not caught up. It still refers to the old visual field and to the limiter's old method name, so the control no longer builds. I want this part to agree with the reorganised state so the control compiles again. Scrolling, animated scrolling, viewport limiting and template application should behave exactly as they did before.

This file handles the scroll command in two ways. With animation, it builds the target rectangle from the new view point and the size divided by zoom. It passes that rectangle through `canvasControl.Limiter.LimitViewport`, then takes the larger of the two width and height ratios as the new zoom. Without animation, it keeps the zoom, limits a rectangle of the current viewport size, and moves `ViewPoint` to that rectangle's top-left. When a template is applied, the content host gets the control first and then `this.visual`, followed by the three capture flags.

After the reorganisation, the visual the host should display is called `canvasVisual`. Its `Transform` is what the render context inverts to get the view transform, where code used to read `viewportTransform.Transform`. So the host must receive `canvasVisual`, or it would show a different object from the one whose transform drives the view. The limiter's method is now named `FitViewport`. I still need to check that it has the same arguments and return as before. This file also uses `PropertyMetadataFactory`, which sits in `zxGs`. I bring it in with a type alias rather than importing the whole namespace, probably to avoid clashing with other names there. I could add forwarding members under the old names instead, but that would leave two names for one thing in the state piece.

Nothing about behaviour should move. The "handled" check, which compares the view point before and after limiting, is untouched. A test should scroll with and without animation against a restrictive limiter and confirm the final viewport stays inside it. It should also confirm that after re-templating, the host shows the visual whose transform matches the inverse of the render context's view transform.